The folder wrapper in CydeTro does not offer the full set of members that Outlook's folder object has. Code written against the folder interface cannot copy or move a folder into another folder. It also cannot get a folder's custom icon or look up one of the folder's storage items, and several other folder members are missing entirely. I want the wrapper to cover the whole folder surface. Where a live Outlook folder is attached, copy, move, icon and storage lookups should do the real work. The remaining members can be declared but not yet implemented.

The folder class today keeps values such as the name, store ID, unread count and parent as plain fields with internal setters. A small number of members forward to the attached live object through ComInstance. Several members of the Outlook folder interface are absent. These are CopyTo, MoveTo, GetCustomIcon, GetStorage, GetCalendarExporter, GetExplorer and GetTable, plus the read-only properties CurrentView, MAPIOBJECT, PropertyAccessor, Store, UserDefinedProperties, UserPermissions and Views. Until they exist the class probably cannot satisfy the full IMAPIFolder contract, and the sibling item wrappers are being brought up to their interfaces at the same time.

I plan to give real behaviour only to members whose results can be built from what the wrappers already do. CopyTo and MoveTo need a live destination to pass along. I cast the IMAPIFolder argument to the concrete MAPIFolder and hand over destinationMapiFolder.ComInstance.Instance. A destination that is some other IMAPIFolder implementation has no live object, so the cast gives null and nothing happens. That matches how AddMembers treats a Recipients collection in the distribution list wrapper. CopyTo wraps the returned ComObject in a new MAPIFolder and sets its ComInstance. Attaching the live copy is what fills in its values, the same way GetMember in the distribution list wrapper and Assign in the task wrapper already work. MoveTo returns nothing. I leave this instance's stored path fields alone and note that in a comment rather than trying to guess the new location.

GetCustomIcon calls InvokeMethod and casts the result to StdPicture, returning null when nothing is attached or the result is not a picture. GetStorage forwards the identifier and its type unchanged and wraps the result in a StorageItem the same way CopyTo wraps its folder. Whether StorageItem copies its values when ComInstance is set, as MAPIFolder and Recipient do, still needs a look. The other members throw NotImplementedException for now, including CurrentView, Store, Views, PropertyAccessor and GetTable. Implementing them would need wrappers for view, store, table and property accessor types, which I am not adding here. Throwing makes missing support obvious, which returning null would not. The optional parameters on GetExplorer and GetTable keep the [Optional] object shape the interface expects.

The edge cases are mostly the null paths. With no ComInstance on the source, CopyTo and GetStorage return null, GetCustomIcon returns null, and MoveTo is a no-op. The same holds when the destination is null, is not a MAPIFolder, or has no ComInstance. If the live call itself returns null, the result is also null rather than an empty wrapper.

The new members need to match the interface signatures exactly, so IMAPIFolder probably needs a look to confirm the types, such as OlStorageIdentifierType and IStorageItem. The file needs the usings for StdPicture and the Optional attribute.

Tests should cover several behaviours. CopyTo with a folder that has no live object, and with a destination that is not a MAPIFolder, should return null without throwing. MoveTo in the same situations should leave the folder's fields unchanged. GetCustomIcon and GetStorage should return null when no live object is attached. With a live object, CopyTo should return a MAPIFolder whose values come from the copy, and GetStorage should return a StorageItem attached to the returned object. Each stubbed member should throw NotImplementedException.